The post-render pass panel of the render result window has two competing ways to list passes. An older standalone pass-list builder groups the non-cryptomatte passes by category again, while the same grouping already happens where the post controls load. That builder also rebuilds the whole list on every collection change and loses which items were expanded. The cryptomatte section should be built only when cryptomatte passes exist. Its buttons also need to be ready before the section's expand handler can reach them. The aim is one consistent pass list and a cryptomatte section that builds cleanly.

Two things happen in the cryptomatte section's setup today. It creates the Expander, adds it to postRenderPassPanel and wires the Expanded and Collapsed handlers. Only after that does it declare the five buttons: refresh, pick, view, clear and save. The Expanded handler awaits LoadCryptomatte, and Collapsed calls CancelCryptomattePick. These are local functions that probably touch those buttons, for example to enable them or to show status next to them. A lambda that reaches such a local function before the captured locals are declared or definitely assigned is a compile error in C#. Even where it compiles, the ordering is fragile. I will declare all five buttons right after the section is added to the panel and before any handler is attached. The handlers and the button wiring keep their current bodies.

The second part is ConfigureRenderPassTab. It builds a separate "Passes" expander and a nested Expander per pass, each with Preview and Save buttons that call PreviewRendererPass and SaveRendererPass. It groups RenderPasses by Category with StringComparer.Ordinal, skips cryptomatte passes and sends blank categories to "Passes". The window's load path already walks postCache.RenderPasses and does the same grouping: cryptomatte left out, blank categories under "Passes". So two versions of one list exist. Running both would likely show each pass twice. ConfigureRenderPassTab also subscribes to RenderPasses.CollectionChanged and rebuilds everything, so its own comment says expanded state is lost on every change.

I could keep ConfigureRenderPassTab as the single builder and drop the inline loop. But the inline path already sits where postCache is loaded. It is next to the "View Beauty" button and the cryptomatte gate, so that is the natural owner. The load path now calls ConfigureCryptomatteTab only when postCache.RenderPasses contains a pass for which RenderCryptomatte.IsCryptomatte is true. The cryptomatte section therefore has a clear entry point, and the standalone pass tab adds nothing. I will delete ConfigureRenderPassTab entirely rather than leave dead code.

I still need to check a few things. Nothing else should call ConfigureRenderPassTab. If anything does, that call has to go too. Also, if the RenderPasses collection and its CollectionChanged subscription existed only for that method, they may now be unused and could be cleaned up separately. PreviewRendererPass and SaveRendererPass stay, because the inline list still needs them. Elsewhere the post-processing calls switch to QueuePostProcessing with interactivePreview and finishPreviewAtFullResolution. That is independent of this file's edit but ships alongside it.

There are edge cases. A cache with no cryptomatte passes should show no cryptomatte section at all. A cache with only cryptomatte passes should show that section and no empty category headers. Categories that differ only in case stay separate under ordinal comparison. That is the inline loop's behaviour to preserve, not something this edit decides.

A test should open the window with a mix of cryptomatte and ordinary passes. It should check that each ordinary pass appears exactly once under its category and that blank categories land under "Passes". The cryptomatte section should appear exactly once. Expanding it the first time should trigger a load without errors, collapsing it should cancel any pending pick, and Refresh should reload the names.